In SailRepair, resetting the play timer doesn't bring the on-screen clock back cleanly. After a reset it should count up again from 0000 in whole seconds. Every minute and second digit should show the real elapsed time, so players see a correct play time.

In TimerController, SetStartTimer with reset zeroes only currTimer. prevTimer keeps its old value. The display update probably compares against prevTimer to decide when to redraw, so after a reset it may not redraw until the old time is passed. Zeroing prevTimer together with currTimer gives the reset a clean starting point.

There is a second, related fault. The tens-of-minutes digit is set only when min >= 10. If that digit was ever set, it keeps its old frame once the minutes fall back below ten. Calling GoToFrame on tenMin whenever it exists fixes this, and the Mathf.Min cap at 9 still holds. The test plays SailRepair and reads Digit0 through Digit3. A digit with no sprite counts as 0. It checks "0005" after 5.1 seconds, then calls SetStartTimer(true, true) and checks "0002" after 2.1 more seconds.